The bag slot class does not compile. Nearly all of its public methods are marked as overrides, but the class it inherits from does not appear to declare matching virtual or abstract members, so the compiler rejects each one. The same problem runs through the inventory controller. Because of this the project will not build, and the bag, equipment, selling and soul panels cannot run. The bag slot's methods should compile as its own members, keep their current behaviour, stay overridable by any subclass, and stay callable from the inventory controller and the opened-box panel.

Today BagItem derives from Song and declares about two dozen public members with `override`. These include OnPress, OnClick, OnDrop, OnDrag, SetInv in both overloads, invClear, OtherYiChu, the selling confirmations YesMaiChu, realYesMaiChu, YesMaiRu and NoMai, the equip checks OtherZhuangBei, OtherZhuangBeiAuto and OtherZhuangBeiAuto111, plus OnEnable and an empty Main. An override only compiles if a base class supplies a virtual, abstract or override member with the same signature. As far as I can tell Song supplies none of these, so every one of them is probably a "no suitable method found to override" error. I still need to check Song's members one by one to confirm that.

These members are BagItem's own behaviour. They handle slot swapping, sale money confirmation, weapon branch and level gates, and soul panel refreshes. They are not part of a contract that Song defines. So the fix belongs in BagItem: declare each one as `virtual`. That keeps them overridable for any subclass that specialises a slot, and it does not claim a base member that isn't there. I could instead add stub virtual declarations to Song, but Song is a shared base, and filling it with bag-specific names like YesMaiRu or OtherZhuangBeiAuto111 would push inventory concepts into every component that inherits from it. I could also drop the modifier entirely, but then a subclass that overrides SetInv or OnDrop would stop compiling or would silently hide the method. I still need to look for subclasses of BagItem that override these.

The inventory controller has the same pattern in its partial class. InventoryArrange, SetInventoryStacking, AddBagSoulItemAsID, TutorialsDetectionAsID, SetYanSeAsID, CreateBotPlayer, GetRandomEqueps and others get the same change from `override` to `virtual`. Its other pieces call into BagItem. SetSelectBagItem and ShowBagItemRealUI call SetInv(item, 0) and showConsumablesNum. ClearBagItem calls invClear. CopyToBagIt reads inv from each slot. The opened-box panel calls SetInv(item) and invClear on its item slots. These calls must bind to the BagItem members once they compile, and both SetInv overloads must stay distinct so that the two-argument form keeps skipping the drag reset.

There are some edge cases. OnEnable, OnDrag, OnDrop, OnPress and OnClick are reached by Unity or by UI message dispatch through reflection, so making them virtual does not change how they are found. OnClick returns an IEnumerator, and it keeps that signature. If Song does turn out to declare one of these as virtual, writing `virtual` in BagItem instead would hide it and raise warning CS0114. Calls made through a Song reference would then stop reaching BagItem's version. For any member where that happens, `override` is the right keyword and it has to stay. Only the modifiers change. The method bodies, including the UseNewMoney call with type 5 and amount 500 in YesMaiChu, stay exactly as they are.

Beyond this file and the controller, other classes that derive from Song probably carry the same incorrect `override` modifiers, and they need the same pass before the project builds. I would go through the compiler's error list file by file rather than guess which classes are affected.

A test should first pin down that the project compiles without override errors or hiding warnings. After that, the opened-box panel should fill up to four slots and clear the rest. Redrawing a bag from a ";"-separated ID string should show the right items and their consumable counts. If a subclass of BagItem overrides SetInv or invClear, calling through a BagItem reference should still reach the subclass's method.